In the supplier-payables reconciliation, each supplier document shows a bare date and no meaningful description of what kind of movement it was. The other sub-ledger reconciliations (customer portfolio, inventory) already label documents and show the local day. Supplier rows should do the same, with a readable Spanish label per movement kind, so they can be read and compared alongside the rest.

Right now the supplier sums are turned into DocValue with the number, the raw timestamp, an empty label and a zero where the total should go. Only ToCutoff is carried through. The ledger side comes from LedgerByDocumentAsync. The customer and inventory reconciliations now build DocValue as key, number, label, local day, party, to-cutoff, all. The ledger side there comes from DocsWithValueAsync(cutoff, requireParty, prefix). So the supplier method no longer matches the shared shape, and I have to move it over.

I map Kind to Spanish labels the way the customer version does: 1 is a credit purchase or debt, 2 a payment, 3 a return or credit note, 4 a correction or annulment. Any other value falls to "Pago anulado", and that includes 5, the reversal that the All sum treats as positive. Number can be null, so I default it to an empty string. The day comes from LocalDay(o.When, c). Party stays null here because it is filled from the supplier query that follows, which already keys on the missing parties. I keep requireParty true for the ledger call. A test should check each label, the null-number default, local-day conversion near midnight, and that All now flows through.